The field in ScenesManager that records when the app was paused is named as if it held milliseconds. It actually holds DateTime ticks. The misleading name invites someone to mix units later, for example by comparing it with a millisecond value or converting it wrongly. It should be named for what it stores, and the pause and session logic should behave exactly as it does now.

The pause handler stores System.DateTime.Now.Ticks into pauseTimeMillis. The field starts at DateTime.MinValue.Ticks. On resume, the code takes the difference from DateTime.Now.Ticks and passes it to TimeSpan.FromTicks. If more than 10 minutes have passed, and the stored value is not the MinValue sentinel, it calls IncreaseSession. Every use already treats the value as ticks, so the logic is correct and only the name is wrong. I'm renaming the field to pauseTimeTicks rather than converting the storage to milliseconds. Changing units would mean touching the sentinel, the subtraction and the TimeSpan call, and would risk real behaviour changes for no benefit.

The field is private, so the rename should be local to this class. I'll still search the project for any stray text reference, such as reflection or a string. The initializer, the assignment on pause, the elapsed-time check and the sentinel comparison all need the new name. The sentinel must stay DateTime.MinValue.Ticks so a resume with no prior pause still skips the session increase. Any test should confirm that a resume more than 10 minutes after a pause still increments the session once, and that a first resume without a pause does not.